When a historical disk or error file is written, the app opens the matching folder under the historicos directory (Fomento, Musaat, Catalana, Remesas, Transferencias) in Explorer. Under Mono the path arrives broken: a trailing backslash is dropped or misread by the argument parser, so the wrong place opens or an incidence is reported. The buttons and menu items that just open these folders have the same fault. Each of these actions should open the intended folder cleanly on every runtime, with no stray warnings.

Every place that shows a historicos folder calls Process.Start("explorer.exe", G_HistoricosDiscos & "<Folder>\"). The argument ends in a backslash. Under Windows argument-quoting rules a trailing backslash can escape a closing quote. The new test comments say Mono's argument parser drops the \ of the path. The folder name alone is enough for Explorer to find the directory, so the separator adds nothing and only makes the argument fragile.

The simplest fix is to stop adding the trailing backslash: pass G_HistoricosDiscos & "Fomento", "Musaat", "Catalana", "Remesas" or "Transferencias". Other options would be to quote the argument, or to use ProcessStartInfo with an argument list. Quoting brings back the same escaping problem. A different launch API would touch far more than this, since the same pattern repeats in Historicos (busDiscoFomento, busDiscoMusaat, busDiscoDorteno, Button6, Button10, the Musaat error export), in the other Historicos partial files that write the Fomento disks, in fPrincipal's remesas menu item, in two fRemesas buttons, and in three fTransferencias spots.

G_HistoricosDiscos probably already ends with a separator, since the code joins subfolder names straight onto it. That needs a check, but the change doesn't alter that join. File paths such as "Transferencias\Errores.txt" keep their inner backslash, because they go to F_VolcadoValores and not to explorer. The tests for the monthly Fomento inicio-de-obra disk should check that explorer starts exactly once and that its argument ends with "Fomento". They should also check that no modal containing "Incidencia" appears, and that the disk file still holds the expected line.